The end-to-end test classes each carry their own copy of the same player helpers. These cover finding the player actor, checking whether the player's turn is open, pressing a bound input action, pointing the mouse at a tile, running frames while closing enemy intro panels, and reading a private field by reflection. The copies have already drifted apart: some are written inline, some are reformatted, and some files lack helpers that others have. I want one shared home that every test class uses, so that a change to how the player is simulated only has to be made once.

In this combat test class, `Player`, `PlayerController`, `IsPlayersTurnOpen`, `Press` and `PointAt` are all private statics. `Press` finds the first non-composite binding of an input action and presses that control on the mouse or keyboard for one step, then releases it. `PointAt` moves the mouse to the screen point of a tile's isometric position and runs five frames. The intro-closing loop is written out twice inline inside `EngineLoop.RunUntil` lambdas, once when the simulator's first turn opens and once after leaving the start room. The orchestrator's private `_mindMap` is read through a long `typeof(...).GetField(...)` chain. The room-events, run-end and tutorial-skip test classes carry near-identical copies. RunEndTests and TutorialSkipAndLossTests already have named `RunClosingIntros` and `Field<T>` helpers that this file lacks.

The cause is simple duplication. Every class that drives a run grew its own helpers, and the tutorial-skip file even condenses `Press`'s binding and control lookups into two differently shaped lines. Nothing is wrong at runtime yet. But a fix to, say, how `Press` picks its binding, or to the condition for an open turn, would need the same edit in four places, and missing one would make the suites behave inconsistently.

I'll move these helpers into a single static class, `RunPlayer`, and import it with `using static RunPlayer;`. The call sites then stay exactly as they read now: `Press("Confirm")`, `IsPlayersTurnOpen(tbeManager)`, `Player.Position`. A shared base class for the tests is the other option the code suggests. But these classes already implement `IDisposable` around a `_start` field. Inheritance would couple their lifecycles for no gain, whereas a static import only touches the usings. Once the helpers leave, `Mitevel.Patterns`, `UnityEngine.InputSystem` and `UnityEngine.InputSystem.Controls` are no longer needed here and can go. `Ap` and `RunUntilPlayersTurnIsOpen` stay local, since they are specific to this file.

For the shared versions I'll use the fuller forms. `IsPlayersTurnOpen` checks that the entity in turn is the player, that `isInTurn` is set, and that the input lock is `UNLOCKED`. `RunClosingIntros` closes the intro panel whenever it is up on a frame and then evaluates `done`. `Field<T>` uses `owner.GetType()` with instance and non-public binding flags. That matches the orchestrator read here because `FindObjectOfType<TranspositionOrchestrator>()` returns that exact type. If the field were ever declared on a base class, `GetType().GetField` with these flags would probably miss it, as the current `typeof` form would too, so nothing changes there. The two inline intro loops become `RunClosingIntros` calls with the same predicates and the same 200000 frame limit.

Other files change alongside this one. RoomEventsTests, RunEndTests and TutorialSkipAndLossTests drop their copies the same way. RunEndTests keeps its `Orchestrators<T>` wrapper but builds it on `Field<T>`. RoomEventsTests' `CurrentMapManager` becomes a one-line `Field<MapManager>` call, and its new-game-to-first-day setup moves behind a method on `_start`. I still need to check that no remaining file declares a member with the same name as a `RunPlayer` helper, because a local member would silently take precedence over the static import.

No new test logic is needed. The existing facts are the check, and they should pass unchanged. The things to watch are that every combat test still reaches the player's first open turn in both intro-closing places, that `Press`-driven moves and the "Leave room" action still land, and that the reflected `_mindMap` still returns a map whose start room is `RoomType.START`.